The countdowns for the HuangEn and TunLiang events show broken negative time text once their open time has passed, because only the open flag is checked. The countdown should appear only while the event's open time is still in the future.

Right now the HuangEn countdown getter checks only m_isOpenHuangEn. It then computes (m_HuangEnOpenTime - ServerTimerTool.ServerUtcNow)/1000 and passes that to UICommon.DivisionTimeDescFormat. The TunLiang getter does the same with m_isOpenTunLiang and m_TunLiangOpenTime. Once the open time is behind the server's current time, the flag can still be true, so the formatter receives a negative second count. I'll require both the flag and an open time strictly greater than ServerUtcNow. Then a past or equal time falls through to whatever the getter already returns when it isn't counting down. The stale comment in the HuangEn branch also needs updating.

Another option is clamping the value to zero. That would still show a frozen "0" countdown after the time passes, and falling back to the existing non-countdown path is probably the intended display. ServerUtcNow is read twice, so there is a tiny window where the difference rounds to 0 seconds. That is harmless. Tests should cover a future time (countdown shown), a past time, and an equal time (both go to the fallback), with the flag true and false.